Opening the statistics screen does more than draw charts. After it builds the progressive, single-vision and supplement line charts, it writes the drawn lists, their titles and a computed line-values total back into the window's shared data context. That context probably also holds state that other screens read, such as the voucher lists behind the renewal combo and the voucher chart, so viewing statistics can leave that state changed. Drawing the statistics should only draw: the line charts and their show/hide checkboxes must look and behave as they do now, and shared state must stay untouched.

Right now `PintaLineas` does two jobs. It clears the chart and the checkbox panel, then adds one line series and one checkbox per level-2 and level-3 group of the matching level-1 families. It also collects every drawn list into `oListas` and every title into a `ByRef oTitulos`, and returns both. The caller calls it three times and stores each result and title list in `Me.DataContext` (`ListaListasGraficosProgresivos`, `titulosProgresivos` and the monofocal and supplement equivalents). The caller reuses one `oTitulos` variable across the three calls, which works only because `PintaLineas` assigns a new list each time. Afterwards it calls `buscaValoresLineaSuplementos` with an empty family and `LISTACONSUMOS`, and stores the result in `DataContext.ListaValoresLinea`.

The charts don't need any of that stored state. The series are already attached to `oChart` and the checkboxes to `oStk` inside `PintaLineas`, and the click handlers `ClicaCBXProgres`, `ClicaCBXMonos` and `ClicaCBXSuplem` are wired there too. What's left is the statistics screen writing into a context it shares with the rest of the application. I think that shared context is the likely source of stale or overwritten values elsewhere, but I still need to check which other code reads those properties before I rely on that.

I'll turn `PintaLineas` into a `Sub` with no `ByRef` output. `oTitulos` becomes a local, and the early exit for a `Nothing` list becomes a plain `Return` after the chart and panel have been cleared, so an empty response still leaves blank charts rather than old series. `oListas` stays local because the loop still fills it as it builds series. I could keep the function and just stop assigning its return values, or reset the context properties when the window closes. Either way the function keeps a `ByRef` parameter and a return value that nothing needs, or the screen still writes to shared state and then has to undo the write. Not writing at all is simpler. The `buscaValoresLineaSuplementos` call only fed `ListaValoresLinea`, so I'll drop it from this load path.

Elsewhere, I need to search the project for readers of `ListaListasGraficosProgresivos`, `ListaListasGraficosMonofocales`, `ListaListasGraficosSuplementos`, the three `titulos*` properties and `ListaValoresLinea`. If a checkbox handler reads any of them to toggle a series, it has to find the series another way. I'll also check whether `buscaValoresLineaSuplementos` is still used anywhere else, rather than assuming it is now dead. The pies further down build their own local lists and pass them to `PintaTarta`, so they aren't affected.

For tests, the statistics test on families, lines, treatments and stock/lab service should still pass unchanged, since the values it checks don't come from these context properties. The voucher renewal test in the test file covers the shared voucher lists. It checks that after renewing a voucher and reloading the customer's vouchers, the new voucher appears alongside the original in both the renewal combo list and the chart list. A regression test worth adding would open the statistics and then check that those shared lists still match what the customer combo loaded.